When a boss action breaks the player's weapon (the weapon-destruction effect, case 29), the completion callback passed to the boss-result handler in BattlePlayer fires twice. It fires once immediately after processing and again when the arms-change and damage effect finish. The callback should run exactly once, after the weapon swap and damage effect complete, so downstream battle flow doesn't advance twice.

Right now the handler walks the boss result entries. For case 29 it resolves the arms via Work.myPlayer.GetArms using equip_arms_serial_no, then starts m_avatar.ChangeArms. In that animation's callback it runs CallDamageEffect, whose callback calls CheckStateMotion and then endFunc. After the loop, endFunc is also called unconditionally when non-null. So in the weapon-break branch endFunc runs once right away and again when the animation chain completes. The existing comment already admits this double call. Other branches only reach the post-loop call, so they are fine.

I'll add a local flag, set when the weapon-break branch actually starts the deferred chain, and skip the post-loop call when it is set. I won't remove the call inside the callback, because the caller should be notified only once the swap and damage effect are done, not before. The flag goes in only after the serial number is found, so a missing serial number still falls through to the immediate call. If several entries break weapons, the callback chain can still fire more than once; that probably needs a look. A test should check that endFunc runs exactly once and only after the damage-effect callback when case 29 is present, and that it still runs immediately otherwise.